When several controls are added to a container at the same position, as the prompt does with its choices, the automatic layout does not stack them. They stay on top of one another, so only one choice can be seen or clicked. Even if they were spread out, the order among them would not be reliable. Controls that start at the same place should instead be laid out one below the other, in the order they were added, with the usual gap between them. That way every choice of a prompt is visible and appears in the intended order.

Arrange gathers an Item for every child control except the one passed as last, recording its original Bounds in Before. It then makes two passes. The left-to-right pass sorts by Before.Left, then Before.Top. The top-to-bottom pass sorts by Before.Top, then Before.Left. In the second pass a control is pushed below every earlier item that shares its columns, but an earlier item is skipped when its vertical middle lies below the control's top. For two controls at the same Location with a height of at least two, the earlier one's middle is always below the later one's top. So neither is ever treated as above the other, and they keep overlapping. That is exactly what happens to the prompt's choices.

There is a second problem. When Left and Top are both equal, the comparers return zero. List.Sort is not stable, so the relative order of such controls after sorting is effectively arbitrary. Relaxing the "above" test alone would stack them, but possibly in a shuffled order. I will record each item's position in the container as an Index while collecting, and use it as the final tie-breaker in both sorts. That gives a deterministic order matching the order in which the controls were added.

For the stacking itself, I keep the middle rule and add one exemption: an earlier item at exactly the same Before.Location does count as above. I considered sorting by a wider key or nudging Before, but that would change how unrelated overlapping controls behave. The exact-location test is narrow and matches how the prompt places its choices. I leave the left-to-right pass without this exemption, so identical-location controls are not pushed sideways. They share columns, which lets the top-to-bottom pass chain them. Each stacked control then goes below the lowest earlier one after its gap, so three or more choices form a column. Controls of different widths at the same place still share columns because their lefts match.

A test should put several controls at one location, run the layout, and check three things. They should end up one below another, with top order equal to insertion order and no overlaps. Controls at distinct positions should lay out as before.